In the add-pull-money view, the pull button stays disabled until the amount, account and password are all filled in, and nothing tells the user why. It should be clickable once the amount is positive. A blank account or password should show its tip message instead of leaving the button dead.

Today OnCanPullMoneyCommand requires three things: PullMoney greater than zero, a non-whitespace PullAccount, and a non-whitespace PullPassword. When the account or password is blank, the command is simply disabled and the user gets no feedback. The view model already has PullAccountTipsVisibility and PullPasswordTipsVisibility, so the plan is to keep only the amount check in the can-execute. Zero or negative amounts still disable the command. The account and password checks move to the top of OnPullMoneyCommand. Each check sets its tip visible and returns before IsBusy is set or the background server call starts. The account is checked first, so only one tip shows per click.

Narrowing the can-execute also means it probably no longer needs re-evaluating when the password changes. That matters because the view copies PasswordBox.Password into PullPassword from a code-behind handler. I still need to check whether anything hides the tips again once the user types. Tests should cover these cases:
- A blank account shows the account tip and does not set IsBusy.
- A valid account with a whitespace password shows the password tip.
- A zero amount keeps the command disabled.